The region read output uses inconsistent property names. The nested geometry object mixes a `shape` key with PascalCase `Plane`, `Perimeter` and `Topology`, and the outer keys are camelCase. Entity output should use clear snake_case names throughout, so clients and schemas can depend on one naming convention.

Right now `TryRead` builds its diagnostic with `shape = "native_planar_region_brep"`, then projects `geometry.Plane`, `geometry.Perimeter` and `geometry.Topology`. That projection takes the member names directly, so the JSON comes out PascalCase. `Read` wraps this as `geometry` and `geometryError`. Nearby outputs use snake_case keys such as `area` and `normal`, and the other readers I'm updating alongside this one (ray, helix, dimension format, loft contacts) are moving to snake_case with more descriptive names. The region reader is the odd one out.

I'll give the members explicit names: `scope`, `plane`, `perimeter` and `topology`. On the outer object I'll rename `geometry` to `boolean_geometry` and `geometryError` to `boolean_geometry_unavailable_reason`. That second name says the field is a reason string that is null when geometry is present. The exception handling and message texts stay as they are. The output schema definitions for regions and any consumers probably need the same renames, and I still need to check that. A test should read a region and assert the exact key set, both for the success case and for the case where geometry is unavailable and the reason is populated.